After an exp fusion, the result scene's exp bar does not show the gain correctly. It should run from where the base card's exp stood within its current level to where it stands after the fusion. For example, going from 0 to 100 of a 300-exp level should grow the bar by a third. Players rely on this bar to see what a fusion actually gave them.

The existing card-box exp fusion test already checks several things. It checks that the scene switches to FusionRe, that material card 6 is gone, that base card 5 ends at 400 exp, and that gold drops to 5400 and matches GameMgr.instance.User.gold. It never looks at the result scene itself. I need to check how ExpFusionResultUIController derives its bar growth. My guess is that it takes total exp or the raw exp difference instead of the position within the level. That would make the bar's target wrong even though the server-side numbers are right. The fix has to live in that controller and in whatever passes it the before and after exp.

The test should pin the controller's maxGrowthRate after the fusion. In this scenario the base goes from 0 to 100 of a 300-exp level, so the value must be 33 (a truncated third, not 33.3). I read the private field by reflection so the controller doesn't gain a public member just for testing. The case where a fusion crosses a level boundary probably needs its own thought in the controller. This test only covers the same-level case.